The ForgeAnArtifact test checks that the forging panel's buttons are hidden when no forging is running, but it does not check the rest of the panel. A stale countdown or progress bar could stay on screen in the forge window before a forging starts, or in the treasure window after it finishes, and the test would still pass. The test should also require that the forge time text and the progress slider are hidden in both windows whenever nothing is being forged. This keeps idle-state regressions visible.

Today ForgeAnArtifact opens the forge window and, before forging, asserts of the forging panel only that forge.wnd.btnCancel is not active in the hierarchy. After the artifact arrives and the TreasureForgingSuccess tip shows, it asserts of the forging panel only that the treasure window's btnCancelForge and btnFree are inactive. The comment above the test says that with no forging "the panel and its buttons are hidden", yet the timer text and progress bar are never checked. A bug that leaves txtForgeTime or sliderProgress showing, such as a frozen "00:00" or a full bar after completion, would slip through.

I plan to widen both existing idle-state assertions rather than add separate ones. Before forging, I add forge.wnd.txtForgeTime and forge.wnd.sliderProgress to the btnCancel check. After completion, I add treasure.txtForgeTime and treasure.sliderProgress to the btnCancelForge/btnFree check. Folding them into one Assert.False with ORs keeps the test's compact style, but a failure will not say which element is still showing. I accept that because the set of elements is small.

I also rely on these members existing as components whose gameObject I can read activeInHierarchy from. That is true for both windows if the project compiles with them, and it still needs a look. I check activeInHierarchy rather than activeSelf, so a hidden parent panel also satisfies the check, which is the visible behaviour that matters. If the production code currently leaves either element active in these states, this test will start failing and the window code will need a fix. No other code changes are planned alongside this. I update the comment to say that the time and bar are hidden too, and that this holds for the forge window as well.